The layout code in PoliticsFilterSector is hard to follow because its local variables have names like num, num2 through num6 and guiPopulation2. These say nothing about what each value is, so anyone checking how the base disk, the impact arrow or the impact disks are placed on the ring has to trace every expression by hand. I want the locals in the layout and impact-refresh code renamed so each one says what it holds. Positions, angles and tooltip behaviour must stay exactly as they are. The point is only to make the code readable and safe to change later.

The file already has comments explaining the geometry: radii are fractions of half the widget size, 0.017453292 turns degrees into radians, and 90 minus the angle puts zero straight up. The variables those comments describe are still called num, num2 and so on, though. In the setup code, num is the midpoint between the inner and middle circle radii, which is where the base disk sits. num2 and num3 are that radius scaled into pixels along X and Y. num4 and num5 are half the widget's width and height, meaning the widget centre. num6 is the arrow's radius, 15% past the middle ring. num2 and num3 are then reused for the arrow's X and Y radii. RefreshPoliticsImpactDisk repeats the same pattern with impactRadius and currentAngle. In the impact refresh, guiPopulation2 is the result of casting impactedPopulation to GuiPopulation. num there is the total arc used to centre the row of disks.

Nothing is broken. The need is purely readability. The comments already describe what the numbers mean, so the names should match them. I'll use diskRadius, radiusX, radiusY, widgetCenterX and widgetCenterY, arrowRadius, concreteGuiPopulation and totalArc. That leaves the formulas readable as centre plus radius times cos or sin of the angle.

Pulling out a shared helper for the centre-plus-polar-offset calculation is tempting, because the same two lines appear three times. That would change the code's structure, not just its names, and it is a separate decision. So I'll keep this to renaming only, so that it obviously behaves the same. For the same reason, I'll keep reusing the X/Y radius variables for the arrow rather than declaring new ones. That mirrors the existing reassignment of num2 and num3 and keeps the statement count identical. The degree-to-radian literal stays inline too. Pulling it into a named constant would add a new member, and the nearby comment already explains it.

The edge cases are about not changing meaning by accident. Each rename has to keep the float type and the exact expression. In particular, totalArc still multiplies by effectIntensities.Count - 1. With zero entries that gives a negative arc, and nothing about that case changes. The null check on the GuiPopulation cast has to stay as a cast-then-compare, so that any other population still leaves the dictionary empty. The loop variable guiPolitics and the local population are already descriptive, so I'll leave them alone. I also need to make sure none of the new names shadow a field. They are method locals in separate methods, so reusing radiusX, widgetCenterX and the other names in both the setup method and RefreshPoliticsImpactDisk is fine.

Nothing outside this file should need to change. These are all locals, and no public or serialized member is renamed. Unity serialization only cares about fields, so prefabs and scenes are unaffected. The comments can stay as they are, since they already describe the quantities the new names express.

A test, or at least a manual check, should pin down that behaviour is unchanged. For a fixed widget size, centerAngle and set of circle radii, the base disk, the impact arrow and each impact disk should land at the same CenterX and CenterY, and the arrow's TiltAngle should still equal centerAngle. For three effect entries, the starting currentAngle should still be centerAngle minus half of the total arc. Each disk should then step by angleSpread plus angleJitter. A population that is not a GuiPopulation should still produce no disks and an empty tooltip.